The history-step parsing and serialization code is full of placeholder local names such as num, num2, flag, item, item2, text and text2. These hide what each value means. Give the locals meaningful names so the code reads clearly, with behaviour left exactly as it is.

In GetImageOrientation, the value read from "kMPHistoryDictionaryOrientationKey" is held in a local called num. It is checked with Enum.IsDefined, falls back to ImageOrientation0 when undefined, and is otherwise cast to ImageOrientationEnum. The name num says nothing, so I'm calling it orientation. The mipl variant of the same method, which reads through StateTemplateWrapper.GetIntParam, gets the same rename so the two stay parallel.

Other files in the same HistoryStep area have the same problem. The brush radius, opacity and softness and the point coordinates x and y are unnamed. So are the enabled flags in the layer and filter serializers, the mask state and history mask name pairs in both SerializeMask methods, the layer position index, and the effect value. I'm renaming only locals, not logic or types. Public signatures, key strings, conditions such as NoImageOverwritten and the IndexOf/First() shift stay untouched. Since no behaviour changes, the existing tests should pass as they are. At most, a test could pin down that an undefined orientation still maps to ImageOrientation0.